In the method that updates an order's memory segments, the list and data set that carry the segment rows are named as if they held licence data. They actually hold memory segments being deleted from or added to the order, and they are sent as "MemorySegmentsDS". The wrong name misleads anyone reading or changing this code about what is being sent. I want the names to describe what they contain, with no change to behaviour: the same rows, in the same order, go to the same command under the same key.

The method builds a Hash, h1, that describes six columns per row. It then fills an ArrayList with one row per segment in segmentsToDelete, followed by one row per segment in segmentsToAdd. Each row holds OrderMemorySegmentID, ID, MemoryData, MemorySize, MemoryOffset and then "Delete" or "Add". The list is wrapped in a DataSet, stored in hParams under "MemorySegmentsDS", and passed to InvokeCommand for "HASPOrder"/"HASPOrderUpdateOrder". The local names dsLicenseData and listLicenseData have nothing to do with licences. Probably they were copied from code that builds a licence-data set. I rename them to dsMemorySegments and listMemorySegments so they match the key they are sent under and the loops that fill them.

The two loops differ only in which collection they read and which action string they append. That makes it tempting to move the six Add calls into a small helper. I am not doing that here. The comment above the loops stresses that the cells must follow the column order exactly, and a pure rename leaves that order alone. A refactor would add risk to a change whose only aim is readability. Two other things also stay as they are: the declaration of the data set as null before it is assigned, and the fully qualified PRILEREN.CCF.DataSet type on the declaration against the unqualified DataSet in the constructor call.

The comment also covers the case where there is nothing to delete or add. The DataSet is still built from whatever the list holds, possibly nothing, and still put into hParams. Both of those stay the same. I need to update every use of the two locals inside the method, so nothing still refers to the old names. The compiler catches any I miss, because nothing outside the method can see these locals.

The same clean-up goes into other files. A list of feature IDs and actions is named dates. One variable reused for many reference data sets is named dataSetRoles. A loop variable is named Customer, like its type, and has a redundant parenthesised access. Each is a local rename with no effect on behaviour. A test should pin down the payload of HASPOrderUpdateOrder. It should use a mix of delete and add segments, including the case where both collections are empty. It should check that the "MemorySegmentsDS" data set holds the same rows in the same order, with deletes before adds and the six cells in the stated column order.